The WLAN test suite casts array lengths to int with `(int)` even though `.Length` is already an int. This clutters the code and makes readers wonder whether a narrowing conversion is happening. Remove these no-op casts so the length handling reads plainly, with no change in behaviour.

In this method `lengthCF` is taken from `centerFreqMHz.Length` and `lengthCPL` from `channelPowerLevel.Length`, and each one is wrapped in an `(int)` cast. They then size `centerFreqHz` and `chPowerLevelDbm` and bound the MHz→Hz and power-level loops. For an ordinary array `Length` is already `int`, so the cast converts nothing and only adds noise. It also suggests a narrowing that isn't there. I'm removing the cast rather than switching to `LongLength` or `var`. The arrays are indexed by `int` and allocated with `int` sizes, so keeping an explicit `int` local matches how the values are used.

The same pattern shows up in another file, in the loop over `freqMhz.Length` that adds `newFreq`, so I'm cleaning that up too. The code compiles to the same thing, so behaviour doesn't change. Existing tests that check the Hz conversion and the power-level arrays should pass unchanged. That includes an empty input array, where both loops simply don't run.